Distance values in labels, tooltips, dimensions and entity info are formatted through several different unit-type identifiers, such as Length, Small, linear, Default and Position. Because of this, the same physical measurement can be displayed inconsistently depending on where it appears. All distance displays should use one consistent distance unit type.

In the floor truss entity's UpdateEntityInfo, the bottom height, truss depth and segment length are all formatted with Units.Type.Length. Elsewhere, holdback labels, dimension text, deflection tooltips, beam pocket tolerance messages and line positions use Length, Small, linear, Default or Position for what are all plain distances. Each of these types probably carries its own formatting rules, such as precision or the choice between imperial and metric, so identical quantities render differently. I'm consolidating on Units.Type.Distance rather than keeping Length as the canonical name, because Distance is the type the other call sites are moving to as well.

This entity has no special formatting needs, so the change is just a substitution of the type in the three calls. The "Ply" text is untouched. I still need to check whether the other enum members have remaining callers before anyone retires them. A test should check that the ShortInfo and Properties strings match the Distance formatting for a known value in both imperial and metric display modes.